Test setup for seeding one saved preference, reloading a scene and stepping its first frame is copied into several test classes. The countdown checks are also written out step by step. New scene tests will need both again. The wanted outcome is shared helpers in the test base, so tests stay short and consistent.

Right now the abstract Play base gives tests Start, Do, Find and Label. GameTests' Race sets "oneWay" with PlayerPrefs.SetInt, then runs Do("load Game", "wait 0.02"). GarageTests' Garage does the same with "totalMoney" and the Garage scene. RaceCountsDownDrivesAndPaysAtTheEnd checks "3", "2" and "1" on Canvas/Countdown one at a time, with a wait 0.5 after each. The new main-scene test needs the same countdown walk, ending at "BAŞLA!" instead. So I'll add a static Saved(key, value, scene) and a params CountsDown(texts) to Play, and make both callers use them.

CountsDown should wait after every text, the last one included. That keeps the old sequence exactly, so the "GO!" assertion still lands at the same moment. The setup order must also stay the same: Start first, then set the pref, then load. Otherwise the scene wouldn't see the value. These are refactors, so passing GameTests and GarageTests are the check.